The xdotool helper for real clicks and keys in the edit-jobs tests is written inline, so the mocap test cannot drive the Sorgente menu the same way. Also, an xdotool script that waits for a window that never appears can hang the test run. The helper should be shared and should give up after a bounded time.

Today the xdo lambda in EditJobsTests starts xdotool directly and runs an ApplicationContext with a 50 ms Timer. Once the process has exited and a few more ticks have passed, it closes any form other than w.F. That lets a window opened by a wrong key (Importa) go away, so the test fails instead of blocking. When nothing else is open, it exits the loop. The mocap test now needs the same loop, because it clicks the camera button, picks "Da un file video…" from the menu and types the file name into the file dialog. A copy would drift, so I move the logic into ProgramRunner.Xdo, which takes the main form and the arguments, and the lambda becomes a one-line call.

There is one new risk: a script using search --sync waits forever if the window never shows up. Because the timer only reacts after the process exits, I run xdotool under timeout 30. I don't have to kill it myself, and after it exits the timer still closes any stray windows. Inside ProgramRunner I avoid LINQ and collect the open forms into a List before closing any of them, so the collection isn't modified while I loop over it. A test should check that a missing window ends the wait instead of hanging, and that the key sequences in the edit-jobs test still behave as before.